Reading the encrypted settings XML can hit the file partway through a concurrent SetXMLParameter rewrite. A half-written file then fails to decrypt or parse, and settings come back wrong or an exception is thrown. Readers should always see either the complete old file or the complete new one.

SetXMLParameter already takes the static lockObject around its read-decrypt-modify-encrypt-write cycle, so concurrent writers cannot lose each other's changes. The two read paths, the one that reads fileName and the one that reads the SettingsFile resource, call ReadAllText without the lock, and the doc comment says outright that readers never take it. A reader running while a writer is rewriting can therefore pick up truncated or partly written ciphertext. Blowfish decryption and XML parsing of that text then produce garbage or throw.

I'll take lockObject only around the ReadAllText call in each reader. Decrypting and parsing stay outside the lock, because once the string is in memory it can't change, so readers block writers only for the file read. I'm not adding a reader-writer lock, because the existing single monitor is enough and these reads are short. The lockObject comment needs updating to say readers now lock. A test should run a writer and readers concurrently and assert that every read decrypts to a complete document.